The logger's severity levels are being renamed, and DEBUG/INFO/WARN give way to names like Verbose and Information. The design rules pane's context-changed handler still gates and writes its timing message with the old DEBUG level. It needs to use the new name so it stays in step with the logging API and the rest of the panes. The file also carries an unused using directive that should go.

Today ControlCommandProcessor_ContextChanged in the design rules pane checks CoLogger.IsLogged(CoLogger.Severity.DEBUG) twice, around a CoTicker start and end. It then writes the elapsed-time message at DEBUG. The logging severities are moving to the new naming. Verbose takes the place of DEBUG, just as Information and Warning-style names replace INFO and WARN elsewhere. So this handler has to move along with the other callers, such as the versions pane, the session's context-menu code and the add-in startup. Both guards and the Write call switch to Verbose, and nothing else changes. It stays the same method doing the same back-to-back timing, which the existing comment already says measures only the logging itself. I am not fixing that timing here, because this is a mechanical rename and mixing in a behaviour change would blur it.

Alongside, I drop the unused providercommands using. It is probably left over and adds noise. The main risk is a build break if the old enum member is gone, so compilation is the real check. Beyond that, a test could confirm the message still appears when verbose logging is enabled and stays absent otherwise.